Reward handling hardcodes the gold, diamond and guild-coin item IDs as bare numbers (900001, 900002, 900003). The same numbers are also repeated where rewards are built. If one copy changes or is mistyped, the display and the data that creates rewards silently disagree. These IDs should be defined once and shared.

In RewardDisplayUI, the reward switch calls r.GetCountByItemId with literals for each currency case: 900001 for Gold, 900002 for Diamond and 900003 for GuildCoin. It then adds the count to the player and to the UI. RewardData builds its ItemCountRecord entries with those same literals. Nothing ties the two places together, so a typo in either one makes GetCountByItemId return the wrong count without any error. I'm already moving other magic numbers into a shared Constants class, such as the EFactor thresholds, the review ratio and the round timers. So the cleanest fix is to add gold, diamond and guild-coin item IDs there and reference them from both sides. A local const inside this class would still leave RewardData with its own copy, so I'm not doing that.

The values must stay exactly 900001, 900002 and 900003, because saved or server data probably uses them. Behaviour should be unchanged. A test should build a reward of each currency type through RewardData and check that the display path credits the player with the full amount.